The selection-drawing overrides on this mesh-like entity still take the old `DrawForSelectionParams` type. The base `Entity` selection API now uses a renamed parameter type. Until this class matches the new signatures, it won't compile, and selection of faces, whole entities and wireframe breaks for this entity.

This entity overrides `DrawForSelectionFaces`, `DrawForSelection` and `DrawForSelectionWireframe`. Each one takes a `DrawForSelectionParams` and uses it: it loops over `Triangles`, calls `DrawMeshData(data)`, or checks `data.Isocurves`. The base selection hooks are probably moving to `GfxDrawForSelectionParams`. The other entities' overrides are switching to it too, along with the edge and vertex variants. Once the old signature stops matching, these methods no longer count as overrides. So the fix is to change only the parameter type on all three and leave the bodies alone. The bodies rely on members such as `Isocurves` and whatever `DrawMeshData` reads, so they should still compile.

I'll still check that `DrawMeshData` accepts the new type, or has an overload for it. I also need to check that `GfxDrawForSelectionParams` exposes `Isocurves` just as the old type did. A test should confirm that face, whole-entity and wireframe selection on this entity still return the same picks as before.